Several private fields on the main script class have names that don't match their types. A field holding the gang registry is called "cleanupService", the arrest controller lives in "combatState", and similar mismatches run through the partial class files. Anyone reading interaction setup, cop weapon checks or the ped scanner has to look up the declaration to know what they are dealing with, which is error-prone and slows down every change. Each field should carry a name that says what it holds. The rename must not change runtime behaviour at all.

Right now this file reaches the gang registry through a field named cleanupService. It uses it to decide whether an interaction is a territory event, by checking IsOffensivePed on both leaders. It uses it to reinforce the leaders once the interaction is dispatched. It also uses it to skip suspects already in an encounter during the cop weapon offence check. The ped scan lazily builds an ArrestController into a field called combatState. It then hands its IsPedEngaged to PedFilter, ticks it, and mirrors IsActive into PedQuery.IsArrestSessionActive. ShutdownPedScanner disposes it and clears that state. None of this is wrong, but the names say "cleanup" and "combat" where the objects are a registry and an arrest controller.

The fix is a pure rename. The GangRegistry field becomes gangRegistry and the ArrestController field becomes arrestController. The same treatment goes to the other mismatched fields declared in the partial class: bodyguards and negotiations become phoneOperations and conquestProposals, interactionGate, bribeRegistry and dispatcher become the hostage, drag and dive-assist names, eventDirector becomes statusReporter, and so on. I could add wrapper properties with the new names and leave the old fields in place. That would double the surface and keep the confusing names alive, so I'll rename the declarations and every use site directly instead.

Because the class is split across partial files, the declarations and the uses live in different files, and every reference has to move together or the build breaks. Beyond this file, that means the phone reinforcement rebuild, the tick loop, the pause check that calls HasActiveSession, the nearby-ped filter and UpdateRandomEvents. I'll rely on the compiler to catch any stragglers. Reflection or string lookups by field name would slip past it, so I should search for the old names as text too. I also need to keep the null-conditional calls exactly as they are, such as arrestController?.Dispose() and gangRegistry?.IsBusy(). Otherwise shutdown order or null handling could change by accident. Existing comments that mention the old names, like the one in RebuildPhoneReinforcement, should be updated so they don't drift.

No new behaviour is involved, so testing is about equivalence. The build must succeed with no remaining references to the old identifiers. A smoke run should then show that territory-event flagging, leader reinforcement, the encounter skip in the cop check, and the arrest session flag toggling on scan and clearing on shutdown all work as before.